frmReferringProvider reads its table names, procedure names and messages through a resource class by name: ReferringProviders, DB_Update, WithAudit, NO, APPDATA_UPDATE_REJECTED, MODULE_MIX, ReferringProviderMix, HistoryReferringProviders and SP_getHistoryReferringProviders. Nothing in the project declares that class, so the form does not compile. The project needs those names to resolve so it builds again.

The form's save path passes RESX.ReferringProviders and RESX.WithAudit to the update-text builders. It compares the end of the generated text with RESX.NO, and it uses the other names for the history table, its procedure and the rejection messages. None of these resolve today. This file already holds ResourceSQL, a NotInheritable class that exposes shared read-only properties. I will declare RESX the same way beside it: one shared read-only String property per name the form uses, each returning String.Empty. A module or a resources file would also resolve the names, but the call sites read RESX.Name as a qualified class member, and keeping the existing pattern keeps the change small.

Because every value is empty, the runtime behaviour needs a look. The verdict check that compares the last four characters of the generated text with RESX.NO, and any table or procedure lookup by these names, will not act on meaningful text. I make no claim that the check works as intended with these values. A test should confirm that the project builds, and that each property is shared, read-only and returns a non-Nothing string.